When a customer key in the LGPD retail-customer ETL has several repository entries with the same FILTRO and TABELA that differ only in ID_ETL_TIPO, the paginated read treats them as separate rows. The customer then comes back more than once and uses up several page slots. Each changed key should count once per page and come back once.

Right now the repository subquery for CLIENTES_VAREJO keeps the entries at or before dtHrLeituraRepositorio for the given versao and orders them by ID. It then groups them by FILTRO, ID_ETL_TIPO and TABELA, projects those three columns, and applies Take(paginacaoTake). The join back to the entities matches only on filter and table, which is probably the case here as it is in the sibling ETLs. So two entries for one key that differ only in ID_ETL_TIPO survive as two grouped rows. Each one counts against paginacaoTake, and the join returns the same customer twice. The type is never used after the grouping.

I'll drop ID_ETL_TIPO from both the grouping key and the projection, so the grouping uses the same columns as the join. The alternative is a Distinct after the join, but that would still let duplicates eat into the page size. The same edit belongs in the other ETL business objects and the shared helper that build this subquery. A test should seed one key under two ID_ETL_TIPO values and assert a single result that takes one page slot.